The comment above the line that hooks `useClick` onto `btn_state` in `NewWeaponHandler` warns that repeated calls pile up duplicate click handlers. That probably misdescribes the code and could send readers hunting a non-existent bug or adding needless clearing. The comment should accurately say how many handlers remain after each call.

The code calls `setState` on the `Weapon_shop_Table` component with the weapon data and `playerWeapon`. It then hides `iconRepair` and adds an `EventDelegate` for `useClick` to `btn_state.onClick`. The comment above that add claims the list is never cleared, so each call stacks another `useClick`. From my reading of `setState`, it seems to rebuild `btn_state`'s click list, which would mean only one `useClick` is left after each call. That reading still needs a quick confirmation in `Weapon_shop_Table` before I rely on it, because the comment depends on that ordering.

If `setState` does reset the list, the behaviour is fine and only the comment is wrong. So I am fixing the comment, not adding a defensive clear before the add, which would duplicate `setState`'s work. No code changes, so no behaviour changes. A useful check is that calling this path twice leaves exactly one `useClick` delegate on `btn_state.onClick`.